When a user changes a view's filter choices, such as flipping the Incident type box, the choice is saved to the view's file. At the next start, loading that file loses the choice. Saved per-view selections should come back exactly as stored.

OnDeserialized rebuilds the missing dictionaries, such as IsEnabledIndex, and then calls Init. By the comment, Init is async void, so nothing waits for it. Defaults are applied while it runs, and errors are only logged. Defaults are right for a brand-new view, but on a view just read from disk they overwrite the stored choices, and Incident_IsChecked comes back reset. Because nothing awaits the work, it probably also races with whatever the caller does next, such as PostInit.

I want only the wiring from Init that a loaded view needs: set UseEnumSurrogate and hook OnPropertyChanged to PropertyChanged, and stop calling Init in OnDeserialized. Adding a guard inside Init seemed worse, because the constructor still depends on its defaulting. I'll correct both comments so they no longer say OnDeserialized calls Init. A test should flip Incident_IsChecked, wait for the file to be written, load it through Load and PostInit, and check that the value survives.